Level 31, the keypad door puzzle, has no test in the Levels031to042Tests suite, though its neighbouring levels do. The suite should check that the right code wins the level, opens the door and locks the keypad, while a wrong code is refused with an error sound.

The suite already covers level 32 onward in the same pattern: start a new game, build the level's pieces with Play.Level, drive input through Host, then check Play.Passed and Play.Sounds. Level 31 is skipped. That means a regression in Level031Keyboard's code check or its unlock behaviour would go unnoticed. I want one test that sets up the keyboard with a known code ("1942") and an open-door sprite. It clicks the keypad to bring up the on-screen keyboard, then types through UIKeyboardController.Instance.OnKeyClick one key at a time, the way the real UI does.

The ordering is deliberate. I type a transposed wrong code ("1924") first and assert that the last sound is "Error". Then I type the right code and assert three things: the level passes, the keyboard's collider is disabled so the keypad can't be used again, and "Unlock" was played. Whether a wrong attempt clears the input buffer probably needs a look, since the second typing assumes a fresh buffer. Nothing outside this test file needs to change.